The form's code fails to compile. In the `ma_nvgn_Leave` handler and the `ultraButton5_Click` handler, the call that fetches the current user session resolves to the wrong thing. The project should build again, and both handlers should keep getting the session object exactly as intended.

In both handlers the first statement declares a local named `se` of type `se.se_nsd` and initialises it with `se.Fse_KTRA()`. The type position resolves fine, because only types and namespaces are looked up there. The initialiser, though, is an expression. There, simple-name lookup finds the local `se` itself, whose scope covers the whole block. So the compiler treats it as using a variable before it is declared, and the build breaks. A qualified name also appears in another file, where `ButtonDisplayStyle` gets its `Infragistics.Win` qualifier.

I could rename the local, but that would mean touching every later use of `se` in these fairly long handlers. Fully qualifying the call as `Cthuvien.se.Fse_KTRA()` is the narrower fix. It leaves the variable name and the rest of each method untouched. Other methods may declare `se` the same way and probably need a look too. The check is simply that the project compiles and that both handlers still receive a session from `Fse_KTRA`.